The tests for the test shell's text control components build those components by hand: they new up the running-text-controls registry, the focus support, the teardown list and a bare settings store, wiring each constructor themselves. That means they never check what a real test run gets, namely the components that the test environment's shell container actually creates and injects. A missing registration or a wrong dependency would go unnoticed. The tests should obtain these components from a started test shell for a zone that includes text controls, so they cover the real composition.

Right now `TextControlTestComponentsTests` is a plain NUnit fixture that builds everything by hand. The teardown test news up a `RunningTextControls`, then a `TearDownComponents` with a fresh, never-terminated lifetime, a single `TestEnsureAllTextControlsDisposed`, empty obsolete and fixture teardown arrays, and a new `ShellLocks`. The focus test constructs `TestTextControlFocusSupport` itself. The gutter test pairs a new `SettingsStore` with a new `GutterMarginTestComponent`. Each of them proves that a class behaves when wired by hand. None of them proves that the shell wires it, or wires it the same way.

To fix that, the fixture has to host a real test shell. I'll make it derive from `TestEnvironmentAssembly` over a zone interface that combines the tests-environment zone with the text-controls zone, so the container activates exactly those components. Then each test calls `WaitForStartedTestShell()` and asks for what it needs. `RunningTextControls`, `SettingsStore` and `GutterMarginTestComponent` come from `GetComponent`. The focus support no longer needs constructing at all, because it should already be a live component subscribed to the shell's registry.

The teardown set is the awkward one. It isn't a singleton I can fetch, so I'll cast the shell to `ComponentContainer` and call `Create(typeof(TearDownComponents))`. The container then resolves the same `ITearDown` collection a test run gets, including `TestEnsureAllTextControlsDisposed`. An alternative is to keep building the teardowns by hand from resolved parts. That would still skip the question of whether the teardown is registered at all, which is the point of the change. The `ShellLocks` and threading using goes away, replaced by the components and zones namespaces.

Sharing one shell across tests has a cost: text controls that a test leaves registered leak into later tests, and into the shell's own teardown checks. So the focus test must now dispose `first` as well as `second` before it ends. The teardown test deliberately leaves a stuck control. I should check that the stuck control is really gone from `RunningTextControls` afterwards, or the next test may report it. The gutter test sets `UseGutterMargin` to false on the shared store. That setting probably needs restoring, or it could affect other fixtures in the same zone. I still need to look at how this store is scoped.

The tests should pin down three things against the container-built components. First, the teardown disposes leftover text controls and logs them. Second, focus on one control's window follows to the others, and stops following once a control is disposed. Third, the gutter component is applicable, enabled by default, and reacts to the setting. Another file probably also needs the zone activated or the assembly marked for the test environment. That needs a check.